Wrapping a host file object that a callback hands back, and calling the host's logger and page-stream-factory callbacks, are each written separately per product, with different host slot numbers. I want one shared implementation that every product's callbacks use, so they behave the same.

Today the viewer code has its own PyApiViewerStreams.FromHostFile. It rejects a zero handle, wraps the handle in a PyObject VariantArg, passes it to WrpStream.ToProtoStream and drops the callback's new reference in a finally. For a PyObject argument, ToProtoStream just builds a WrpStream, so the detour through VariantArg adds nothing. The plan is a static FromHostFile on WrpStream itself. It throws InvalidOperationException on zero, constructs WrpStream(file) directly, then calls PyXdecRef. The constructor probably takes its own reference, so the new one can be released. One difference: the decref no longer sits in a finally, so it is skipped if the constructor throws. I need to check whether that constructor can throw.

Along with this, PyApiILogger and PyApiIPageStreamFactory move into the shared PyHostObject file on slots 4 and 5. The viewer logger and the watermark CreatePageStream/ReleasePageStream then call those classes. The host-side callback table probably has to register at the new slots, and that still needs a look. Tests should cover three things: a zero handle raises; reference counts stay balanced after a page stream is created and released; and trace and warning messages reach the host for both products.